The save routine that builds the line-item parameters uses a method-wide integer called EvtId as the row index when walking the list view. The name suggests an event identifier, which it is not, and the variable is also reset to zero in two later places where nothing reads it. Readers have to trace the whole method to confirm it is only a loop counter. I want the row index to read clearly as a row index, live only as long as the loop, and lose the stray resets. What gets sent to the stored procedure must stay exactly the same.

Today the method declares `int EvtId` near the top of its try block and uses it as the counter of a for loop running from 0 through `LV.Items.Count - 1`. For each row it either seeds `l1` through `l11` with the text of sub-items 1 to 11, when every one of those strings is still empty, or appends a comma and the sub-item text. The result is one comma-joined string per column, position-aligned by row, which the stored procedure receives. After the loop, inside the following block, `EvtId` is set to 0, and set to 0 again inside the branch that fills an empty `txtEstimateNo` with "0".

The problem is the variable itself. Its name says "event id", but it only ever indexes list view rows. Its method-wide scope hides that it is purely a loop counter. The two later assignments look as if they prepare a value for something downstream. As far as I can tell nothing reads `EvtId` after them, so they are dead writes that mislead whoever maintains this. Once I drop the declaration, the compiler will confirm that no other read exists in the method.

The fix is to declare the counter in the for statement itself with a conventional index name, and replace every `LV.Items[EvtId]` with that index. With the method-level declaration gone, the two `EvtId = 0` assignments have nothing to refer to, so they go too. The branch that sets `txtEstimateNo.Text` to "0" stays and still does that. I considered keeping a method-scope variable and just renaming it, but that keeps the wide scope that caused the confusion. I also considered rewriting the concatenation with a StringBuilder or `string.Join` over the rows. That would change how the strings are built, and perhaps their edge behaviour, in what is meant to be a naming cleanup, so I leave the loop body's logic untouched.

On edge cases: with an empty list view the loop body never runs and all eleven strings stay "", exactly as now. The loop bounds, the sub-item indices 1 through 11, the all-empty test deciding between seeding and appending, and the comma separator all remain as they are. The all-empty test itself is worth a separate look for rows whose sub-items are all blank, but I am not altering that condition in this cleanup.

Nothing outside this method needs to change. The counter was local, and no field or other member shares the name within this method's reach. I still want to search the file for any other `EvtId` that might have been meant to relate to this one, but the compiler will flag any leftover use inside the method.

A test should pin down that the parameter values are byte-for-byte the same as before. I would check zero rows, a single row, and several rows with distinct sub-item text, making sure each of the eleven strings holds the expected comma-joined values in row order. I would also confirm that an empty `txtEstimateNo` still becomes "0" before the save proceeds.